The date/time deserialization code is hard to follow because its local variables are badly named. In the date-only branch, `intRep` holds a day count. In the date-and-time branch, a variable with the same name is a `Double` holding total seconds, and `intRep2` holds the seconds within the day. A reader has to work out what each one means from the arithmetic. I'd like these locals renamed to say what they hold, with parsing behaviour left exactly as it is. A similarly misnamed `long?` local elsewhere in the communication code should get the same tidy-up.

The method splits on whether the context asks for a date-only value. In the date-only case it converts `serializedValue` to an `Int64` called `intRep`. It then adds that many days to either `InitialCacheDateTimeUTC` or `InitialCacheDateTime`, depending on `utcRequired`. In the other case it splits the zone-stripped string on commas. A second `intRep`, this time a `Double`, is declared alongside `intRep2`. `intRep2` is the seconds part, with an empty or missing part treated as zero and a fractional value floored. `intRep` becomes days times 86400 plus `intRep2`, and `InitialCacheDateTimeUTC.AddSeconds` is applied to it. The name "intRep" says nothing about units, and reusing it for a day count in one branch and a `Double` second count in the other is the confusing part. Nothing is functionally wrong.

I'll give each variable a name that carries its unit: `days` for the date-only count, `totalSeconds` for the combined value, and `secondsIntoDay` for the parsed seconds part. A shared helper or restructuring the branches could also make the code clearer, but that would risk changing behaviour. A pure rename keeps types, control flow and the `FormatException` handling identical. `totalSeconds` stays a `Double` and `days` stays an `Int64`, so the `AddSeconds` and `AddDays` calls still get the same values.

The edge cases are all existing behaviour I must not disturb. An empty days or seconds part counts as "0". A fractional seconds part such as "0,5.9" takes the floor path in the catch. "2,30" yields 172,830 seconds. A single-element split still takes the `splitString.Length == 1 || utcRequired` branch. The comments already describe these cases in unit terms, so they read better with the new names and need no rewording. In the other file, `ResultToLong` has a `long?` local named `nint`, which wrongly suggests an int. It should become `nlong` in both its declaration and the `GetValueOrDefault` call.

Because nothing should change at runtime, tests should pin the existing results rather than anything new. They should cover a date-only value with and without UTC required, "2,30" giving the expected offset, "0,5.9" flooring to 5 seconds, and empty parts treated as zero. They should also check that `ResultToLong` still returns the default for a null result.